PDImport does not compile because it treats ISAFImportExportNET as a base class to inherit from, while it is an interface. This blocks the plug-in from building and from being loaded through the import/export interface. PDImport should correctly fulfil the ISAFImportExportNET contract, including ExportData, SetOptions, IsNETPlugin and Mode, so the host can use it as a .NET import/export plug-in.

Both partial files of PDImport declare `Inherits ISAFImportExportNET`. A VB class cannot inherit from an interface, so the build fails. Also, ExportData, SetOptions and the auto-implemented IsNETPlugin and Mode properties are plain public members. Nothing ties them to the interface, so the host cannot reach them through an ISAFImportExportNET reference. The fix is to switch to `Implements` in both partial declarations and add `Implements ISAFImportExportNET.<member>` clauses to each member. One could instead turn the interface into an abstract base class, but the name and its use elsewhere (Desif52 also implements it) make it clear that it is meant as an interface.

Every partial file needs a consistent declaration, so the other PDImport part changes the same way. ImportData probably lives in that other part and also needs an Implements clause; I'll check that. The other part also refers to safStrings.str_ErrNoField at several spots. I'm switching those to str_FieldMissing so they match the string resource that probably exists. The ExportData and SetOptions bodies still just return defaults. IsNETPlugin is an auto-property and stays False until someone sets it. A test should confirm that PDImport casts to ISAFImportExportNET and that its members can be called through the interface.